The camera track calibration details grid needs a way to follow a change of program mode. In live or post-process mode it should show the values at the current encoder readings. In any other mode it should show dashes, so that stale or meaningless numbers never appear.

The grid already has RefreshMe_Current, which fills it from the current encoder values, and a private RefreshMe_Clear, which builds NUM_VALUES strings of dashes. Neither is tied to the program mode. The caller that reacts to a mode switch has to choose between them itself, and it cannot reach the clear path at all because RefreshMe_Clear is private. I'll add a public RefreshMe_ProgramMode that takes the mode as an Integer. It calls RefreshMe_Current for LIVEMODE or POSTPROCESSMODE and RefreshMe_Clear for anything else, so the decision lives in one place.

I'm comparing against the LIVEMODE and POSTPROCESSMODE constants rather than MainForm.PROGRAM_MODE, to match the move away from that enum elsewhere, as in SplashScreen. Any unknown or idle mode falls to the dash branch, which is the safe default. The caller that handles mode changes probably still needs to be wired to the new method. A test should check that both named modes fill the grid and that other values leave it dashed.